The code compares `MainEngine.currentFocus` to bare numbers: 1 for tunein, 2 for playlist, 3 for space. Readers have to rely on comments to know which source each number means, and the values are easy to mistype. Focus checks should read by source name and stay consistent wherever they appear.

In the cover-art update, `UpdCoverArt` branches on `me.currentFocus == 1`, `2` and `3`. Only the trailing comments say these mean tunein/internet radio, playlist and space. Another file tests `(currentFocus == 3) || (currentFocus == 2)` before deciding on shuffle and last-track handling. Nothing ties these literals together, so one wrong digit silently sends control down the wrong branch. I'll refer to the values by named constants on `MainEngine` (FOCUS_IR, FOCUS_PL, FOCUS_SL) and keep the same numeric values. I'm choosing constants over converting `currentFocus` to an enum because an enum would force type changes at every assignment and comparison across the project.

Behaviour must not change. FOCUS_IR has to stay 1, FOCUS_PL 2 and FOCUS_SL 3. The playlist and space branches keep their null checks and their `DefaultCoverArt()` fallbacks. I'll search every file for the remaining literal comparisons and for places that assign `currentFocus`, since those probably need converting too. A test should set each focus value and confirm that the cover-art branch chosen is the same as before.